The reservoir update callback takes the total to be delivered as whole units. That cuts off any fractional part, so a bolus like 2.5 units is reported wrong. The callback should carry fractional unit totals so the delivered and remaining amounts that consumers see are correct.

OnReservoirUpdate takes unitsRemaining as a ushort in increments and totalToBeDelivered as a ushort in whole units. The doc comment's example, where 2 units equals 40 increments, puts one increment at a twentieth of a unit. Any bolus that is not a whole number of units therefore gets truncated before it reaches this method, and whatever it computes about progress or totals is off. I'll change totalToBeDelivered to a double and keep unitsRemaining as an integer increment count, because the reservoir reading really is discrete. I'll also adjust the comment so it says "units" instead of "whole units".

Callers and overrides probably pass a ushort today. Widening to double compiles at call sites, but any subclass override or code that forwards the value needs a look. Where the total is computed from increments, it should be divided as a double so precision isn't lost before the call. Any arithmetic inside the method that mixes increments and units should convert explicitly. A test should pin a fractional bolus, say 2.5 units, and check that the total and the delivered amount come through without truncation.